The route map's stop count and its Build/Optimize buttons don't match what building a route actually uses. With nothing selected the count reads zero, and it counts map stops rather than orders. The map should report and gate on exactly the orders a route would be built over.

Today `RouteMapProjection.Of` passes `ui.RouteSelection.Count` as the count. So with no selection it reports zero, even though `BuildRoute` then falls back to all of my active orders. The build/optimize flags come from `candidates`, a count of map stops from `StopsOf`. A Taken order probably yields two stops, venue and customer, while `BuildRoute` takes one stop per order. So a single Taken order could probably enable Optimize even though the route would have only one stop. The real source of truth is the selection-or-mine-active order list inside `CourierController.BuildRoute`.

I'll move that order-picking expression into `OrderRules` as `RouteOrders`. The controller and the projection then share it, and count, `CanBuild` and `CanOptimize` all derive from its `Count`. `CanClear` keeps using `RouteSelection.Count` because it concerns the selection itself. One gap remains: `BuildRoute` still drops orders whose stop location is null, so the count can exceed the stops actually built. The test should pin a count of 1 with one selection, and a count of 2 with Optimize enabled when nothing is selected.